The private schedule method in the depreciation form classes is misspelled as "caculate", and a comment in depreciation_add repeats the misspelling. The name should read "calculate" everywhere it is defined, called or mentioned, so the code is easier to read and search.

In depreciation_common1 the private method caculate resets NNN, parses DT and the other inputs, and fills the per-row values. It has two call sites in the same class: the display routine, which calls it inside a try block before building its output string, and the save routine, which calls it before building the XML document. There is also a comment in depreciation_add's init code that says the July start month matches "the June/July split used in caculate". I plan a plain rename to calculate at the definition and both calls, and I will fix the comment so it keeps pointing at the right method.

The method is private, so nothing outside depreciation_common1 can call it. Subclasses such as depreciation_add can only refer to it in comments, which keeps the rename inside this file. I should still search the project for the old spelling, in case it appears in other comments or strings. Behaviour stays exactly the same. The existing compile and the display and save paths are enough to confirm that.